The displacement label drawing does not line up with how the shared label drawer is now called elsewhere in the model code. The ∆X, ∆Y and Ѳ labels for each node name the drawer's last two parameters, while every other caller passes them by position. With the drawer and the new WPF windows being reworked, this call site probably no longer compiles, or would break on any parameter rename. Node displacement labels should keep drawing at the same values and fanned-out placement as before.

For each node in Model.CurModel.Struct.Nodes, the displacement view draws three labels through _DisplacementsPBDrawer.DrawShuffledLabel. They show ∆X, ∆Y and the rotation Ѳ, which is scaled by AngleConvFactor. Each call passes 5 and then 0, 15 or 30 as the named arguments shuffleRadius and shuffleAngle. Right after each call, the code sets the DataContext of the newest canvas child to the node. The load drawing code calls the same method positionally, for example with 3 and a negative size minus 3, and it is also losing its (float) casts on MomentSize and NodalDisplacementsSize. So the drawer's members and probably its method signature are being reshaped at the same time. Named arguments bind to the parameter names, so a rename there breaks this call site even if the types and order stay the same.

I'll pass the values by position instead: 5 with 0, 15 and 30. That keeps this file consistent with the other callers and removes the dependence on the parameter names. I could instead keep the named form and match whatever the new names are. But that keeps the coupling, and it would be the only call written that way.

The edge case is order. Positional passing assumes the sixth and seventh parameters still come in the order shuffleRadius, shuffleAngle. I need to confirm that against the drawer's current declaration before relying on it, or the radius and angle would silently swap and the labels would pile up. The DataContext lines stay as they are. A check should build the project and open the displacement view. The three labels per node should sit apart at the same radius and different angles, and each should still resolve to its node through its DataContext.